Nothing in the lobby tests checks what happens to the cars once a lobby race starts. We need coverage that the local player's car is the one driven here, that another player's car follows its owner's state under that player's name, and that the state sync component matches the session's minimum client version (the 1.6-style sync normally, the 1.5 one when the session is held to 1.5). Without this, mixed-version races can silently regress.

The lobby tests currently stop at hosting, joining and disconnecting. Nothing exercises a started race, so how cars are set up per player and per session version goes unchecked. I can drive the whole flow from a single booted player: host, inject a lobby entry for a second player ("127.0.0.9;Zed;…") through MultiplayerMenu's SetLobbyEntry, set VersionInformation.minClientVersion, then send StartLobbyRace with both addresses and let about 60 frames pass. This avoids starting a real second peer. The Guest helper is probably overkill for this, and it would make version control harder. Because minClientVersion is a static, the theory should probably check that it is reset between tests, or that Boot resets it. That still needs a look.

The test should pin down several things. The level is Track1. Car1 is local, with isLocalPlayer set and a CarController_UserInput attached. Car0 is remote: not local, its CarBaseLogic disabled, and its rigidbody kinematic. The networkView on both cars observes the exact component for the version, NetworkRigidbody16 for "1.7" and NetworkRigidbody15 for "1.5". Assert.Same on observed catches a car that has both components but watches the wrong one. Last, MPplayer[0].username is "Zed" and a PlayerName_Zed GUIText appears on screen. Car numbering follows the address order in the StartLobbyRace argument, so 127.0.0.9 comes first as Car0. I'm inferring that order, and it should be confirmed.